The task-type enumeration stops at EquipmentValidation, so there is no way to identify the driver's GPS ping, pausing a move, restarting a paused move, or a track command as tasks. Code that refers to task types by their older names (for example StopMoveTask or SaveDriverLocation) also fails to compile. I want these new task types added and the older names accepted, with the numbers of existing tasks left unchanged.

The enum in Entity.Tasks.Abstract assigns explicit numbers, and its last member is EquipmentValidation = 43. Any new task kind needs its own value. I am adding GeoPingRecord, RestartMove, PauseMove and TrackCommand as 44 through 47, appended after the current last value. Stored or queued tasks probably hold these numbers, so existing members must keep theirs and the new ones must not reuse any. This also means EquipmentValidation needs a trailing comma.

For the older names, I could rename every caller. Instead I am adding aliases: members such as StopMoveTask = StopMove or OrderMove = OderMovesQuery simply point at an existing member, so they add no new numbers. Callers written against those names, possibly the new REST clients and repositories being added alongside this, keep compiling. Enum.Parse or deserialization by name also accepts either spelling. I still need to check which callers actually use the old names. The drawback is that two names now share one value. ToString on such a value may return either name, and a switch with case labels for both names will not compile because the labels are duplicates. Anything that serializes by name or logs the name should be looked at, because the output can change.

A test should check that every alias equals the value of its target and that the four new members have the values 44 to 47. A second test should confirm that the value of every existing member is still the same as before.